Org groups, for example the facsimile collectors group, are not seeded at startup today. Only relation types and relations come from seed.json. That means a fresh environment lacks well-known groups that the code expects to exist, along with their editors. I want the startup seed to create these groups together with their editors, after relation types are seeded and before relations. Running the seed again, as happens on every start, must not create a group twice or re-add relation types. The infrastructure tests should confirm this idempotence for groups as well as relation types.

Today the runner seeds relation types and then relations. The existing infrastructure test runs the seed twice and checks that the OrgGroupEditorId relation type is present. It also checks that the count of types and the count of Added calls both stay at the first run's count. Groups play no part in it. I am adding an OrgGroupsSeeder step between the other two, because group editors are expressed through the editor relation type. The JSON loader now feeds the new seeder with group data and editor ids.

Once the runner resolves the groups seeder, the test container has to supply whatever that seeder needs. That is probably IOrgGroupService, and possibly IOrgGroupComponentService for checking component types. I still need to confirm what the seeder's constructor really asks for. Building a test double is cheaper than wiring the real services. I'll write an in-memory OrgGroups fake keyed by Guid. Create adds the group and bumps a Created counter, and Edit overwrites the entry. Get and Exists read from the dictionary. The composition, holder and restrictive-document members throw NotSupportedException, so an unexpected call from the seeder shows up loudly instead of quietly doing nothing. The component service fake returns an empty token list.

The main edge case is the second run. If the seeder always calls Create, the fake's dictionary Add throws on the duplicate id, and the test catches it. If the seeder switches to Edit for an existing group, Created stays the same. So the assertion compares Created across runs, not the number of groups present. I fold everything into one tuple comparison: relation types count, relations Added, and groups Created must equal the first run's types, types and created. That keeps the old relation-type checks and adds the group one.

The test should also prove that something was actually seeded. Otherwise a seeder that does nothing would pass the equality check. So I assert that the well-known FacsimileCollectorsId group exists after seeding. This relies on seed.json shipping that group. I need to make sure the seed file contains it and that enum values deserialize from strings. The test gets a new name that mentions groups, so it describes what is being pinned down.